When the game is paused, the client and host buttons react to the pause state alone, so a paused button can stop a session that was never started. A client-only session, where there is no server, also never shows the pause menu's end actions. Each button should end only its own session while paused, and a pure client should get the same pause-menu behaviour as a host.

Right now the clientStart handler calls StopClient whenever manager.paused is true, and the hostStart handler calls StopHost under that same condition. Neither checks which kind of session is running. The visibility and relabelling block only runs under NetworkServer.active. On a pure client that is false, so the buttons never hide during play and never switch to their end labels when paused. The cause is that the code checks whether the game is paused when it should check which role is running.

I'll make each stop branch also require the matching role: manager.isClient for the client button, manager.isServer for the host button. I'll widen the visibility check to NetworkServer.active || manager.isClient. I'm keeping NetworkServer.active in that check rather than replacing it outright, so the host path stays unchanged.

A test should start a client with no server and check that it reports server False, paused False, cursor Locked, with both buttons hidden. It should then check that pressing esc and then the client button leaves no ship.